In the power-up pickup handling of the player collider, the local that holds the power-up's display label is named tempPowerup. The name reads like a temporary object, not the human-readable name ("Speed", "Health", "Slowmotion" and so on) that goes into the "power-up found" message. This is part of a wider cleanup of vague or leftover names across the gameplay scripts. We want the variable to say what it holds, so the message-building code is easier to read. Pickup behaviour and message text must not change.

When the trigger's name contains "ingame_powerup", the handler checks the exact object name against six pickups: speed, health, slowmo, airwalk, mini and shockwave. For each one it sets CharController.powerupString to the internal key and sets a local string to a display label. Then it plays the "powerup_taken" animation and the pickup's audio, sets powerTaken and powerObj, and sends a localized message through MessageManager on the "PlayerHealth" channel. The French text is "<label> power-up trouvé !" and otherwise it is "<label> powerup found!". The local is called tempPowerup, which hides the fact that it is the player-facing name and not a copy of the power-up object or key.

I'm renaming it to powerupName, since it holds exactly that. The other option is to derive the label from powerupString, but the labels don't map one-to-one with the keys ("slowmo" becomes "Slowmotion"), so that would change more than a rename should. The variable is local, so nothing outside this block refers to it. Every assignment and both message calls need the new name. The same cleanup is renaming other vague fields in sibling scripts, such as myAnim and anim to rootTrans and panelMgr2 to panelMgr, but none of that touches this block.

One edge case stays as it is. If a name contains "ingame_powerup" but matches none of the six, the label stays null and the message shows an empty label. A rename doesn't touch that. For checks, the project should compile, and for each of the six pickups the message should read the same as before in both French and the default language.